The LF 125K reader code uses local variable names that mislead. In the animal tag reads (HDX and FDX), the variable that holds the national ID is called "hexstring", yet it holds a decimal string, and a comment has to warn readers about this. The country ID sits in a variable named after a "TagID". The hardware version check uses meaningless names like "aa" and "hsvi". I want these locals renamed to say what they hold so the code reads correctly without warning comments. The tag output and the version check must not change.

In the hardware version check, the code allocates a 255-byte buffer called aa and calls EM125k_init. It passes the buffer to HardwareVersion_Ex and keeps the return code in hsvi, then calls EM125k_free. If the return code is 0, it decodes aa[0] bytes as ASCII starting at index 1 and returns true when the text contains "2012". In the HDX and FDX tag reads, EM125k_read fills dataBuffer. Bytes 1 to 8 become NationalID, which is turned into a decimal string and stored in hexstring. Bytes 9 to 10 become CountryID, stored as a decimal string in TagIDDecimal. The method then writes TagIDDecimal + hexstring into data_ID and sets length to the sum of the two string lengths.

None of this is broken at runtime. The trouble is that the names say something different from what the values are. "hexstring" is the worst case, because one of these methods carries a comment that exists only to say the value is not hex despite its name. "TagIDDecimal" suggests the whole tag ID, but it holds only the country code, which goes first in the output. "aa" and "hsvi" give no hint at all of a version buffer and a result code. Anyone changing the output format later could easily read "hexstring" and get it wrong.

I considered two other fixes. One is to make the value match its name by printing the national ID in hex. That would change the bytes handed back in data_ID, and callers probably depend on the decimal country-then-ID format the comment describes (156 and 123 giving "156123"). The other is to keep the names and add more comments, which is what the code already does, and it has not helped. Renaming the locals is the smallest fix. They are method-local, so nothing outside these methods can depend on them. I will use countryIDDecimal and nationalIDDecimal in both tag methods, and versionData and iRes in the version check.

Order is the main thing to keep intact. The concatenation must stay country first, then national ID, and length must still add the same two lengths. Since the old names were swapped in meaning relative to position, it would be easy to reverse the operands by mistake while renaming. The version decode must still start at index 1 with the length taken from byte 0 of the renamed buffer. The ascii encoding in the version check and Encoding.Default in the tag reads stay as they are. The trailing Chinese comment on the version decode mentions aa[0], so it needs the new name too. The misleading-name warning can shrink to a plain note that the value is the decimal NationalID.

Both the HDX method (mode 2) and the FDX method (mode 1) declare the same pair of locals, so both have to be renamed the same way or the two readers will drift apart. The same cleanup is going on in the 2D soft barcode decoder and the UHF bindings, where eqc, a and the BaudRate parameter on UHFGetPower are also misnamed. Renaming a P/Invoke parameter does not change how it is marshalled, so those can go in alongside this.

A test should check the observable output. Given a buffer with CountryID 156 and NationalID 123, both the HDX and FDX paths should produce "156123" in data_ID with length 6. A version payload whose text contains "2012" should still return true, and a nonzero result from HardwareVersion_Ex should not. These cases confirm the renaming left behaviour untouched.